In the object pool, a few local names say something other than what they hold, and that misleads anyone reading the box-drop and mission-animation paths. The second component of each queued box entry is passed to InitBoxType as a count, yet it is stored in a variable named like a boolean move-clear condition. The mission tween also copies its target position through a pointless extra variable. Rename these so the names match what the values are, without changing behaviour.

When a box is spawned from the queue, the code reads dropBoxs[0][1].y, casts it to int, and passes it to Block.InitBoxType together with the limited block type. The local variable is named IsMoveClearCondition. That name suggests a flag, but the value is an integer, so it is probably the number of orders the box asks for. I'm renaming it orderCount so the call site explains itself. I still need to check InitBoxType's parameter name to confirm the meaning is a count. Only the local changes. Its type, the cast, and the argument order stay the same, so the block receives the same value as before.

In the mission animation branch, the target is computed into pos and then copied into endPos, and nothing else uses pos. I'll assign the InverseTransformPoint result straight to endPos and drop the copy. startPos, time and the tween setup are left as they are. This is the same kind of tidy-up going on in Board (delay becomes duration) and in the scroll listener. None of it should change behaviour, so no new test is needed. A quick in-editor check is enough: spawning boxes and playing the Cart or other mission fly-to animations should look the same as before.